The test suites each unlock a spell and put it into the first slot using the same two lines of setup, written out by hand in several places. I want one shared way to do this from any test, so the sequence stays consistent and is easier to read and change.

The ice storm test in EnemyTests unlocks spell 2 by searching Game.Instance.Settings for the Spell component with that SpellID, calls Game.Instance.UnlockSpell on it with true, and then calls SetSpellSlot(0, GetSpell(2)). TutorialTests does the same with spell 4. SpellAndLootTests already has this as a private static UnlockInSlot, which also returns the spell, but the other test classes can't call it. So the setup is copied in each place, and any change to how unlocking works would have to be made everywhere.

I'll move the helper into Session as a public static UnlockInSlot(int SpellID). It keeps the same behavior and the same return of the slotted Spell. Session will need System.Linq for First. I considered a separate utility class, but Session is already the shared test helper every suite uses. I'll delete the private copy, change its callers, including the Game.SpellType arguments, to Session.UnlockInSlot, and replace the inline pair here with a single call. The existing assertions, such as "Matched Spell Ice Storm" followed by an IceStormSphere, should keep passing. That shows the helper still puts the right spell in slot 0.